The map review form no longer builds against the current enum definitions. It compares against members such as NodeType.Session, OnOptType.Focus, MarkPointType.Vehicle and DisplayMode.OFF, and those names probably no longer exist in the types they are read from. The same kind of stale reference turns up in the dialog, channel menu and device handling code. Every reference should name a member that exists today and keep its current behaviour: session GPS toggling, centring a selected mark, the device icon on position updates, and hiding the video panel.

In this file, four places read enum members by names that look out of date. MOnSessionGpsShownFlagChange checks whether the node is a session using MapReviewTreeType.NodeType.Session. The OnSelectMark callback of FormMapMarkManager centres the map when the type is OnOptType.Focus. The position update looks up the device icon with a cast from MapReviewer.MarkPointType.Vehicle to the SelraRix enum. The video display handler treats DisplayMode.OFF as the state that unchecks both the right and bottom items. The enums now probably use different names: NODETYPE_SESSION, ShowInMapCenter, NORMAL and NONE. I am replacing each reference one for one and leaving the branches around them as they are.

I am renaming the references rather than adding aliases to the enums, because the other files name the same current members. Their open-type lookups move to EDlgOpenType.DEFAULT, and the snapshot and record states take their current names as well. Aliases would leave two names for one value. One point needs care. The icon lookup casts one MarkPointType to another, so the value behind NORMAL must really select the icon it did before. Moving from Vehicle to NORMAL could change which picture is used, and I still need to compare the two enum definitions. The sibling file that used MARK_POINT_PERFORMINNG_TASK now uses NORMAL too.

The other files need the same renames in the same pass, or the project stays broken. To test it, I will build the project. Then I will check that toggling GPS on a session node still reaches the session branch, that choosing show-in-centre still moves the map, that devices still get their icon, and that the NONE display mode clears both video menu items.